The AI-controlled cars misjudge the traffic around them. They pick the wrong car to overtake. They keep stale collision flags from cars that are no longer the closest one ahead. They also treat almost any car behind them as being on their left. As a result, bots steer oddly and crash. Bots should react to the car actually in front of them and to correct left and right sides.

In VehicleBotControl's scan over nearby cars, the overtake candidate branch falls into a bare else. Every later car that fails the earlier test overwrites overtakeCandidat and bonusDist, so the last car scanned wins, not a sensible one. I make that branch take a car only when no candidate exists yet. In the front check, finding a closer car lowers frontDist but only ever sets flags to true. Flags and transforms from a farther car survive, so I clear nearColLeftFront, nearColRightFront and nearColStraightFront, and reset frontColTransform, frontRightColTransform and frontLeftColTransform to null, before I classify the new closest car.

The back check compares n.x < nearCollFrontWidth. That means anything not far to the right counts as left-back. It should mirror the front test with -nearCollFrontWidth. VehicleBotControlFirst has the same front-reset and left-back bugs, so it gets the same fixes. It also gets overtaking timer fixes there. A test should place two cars ahead at different distances and check that only the nearer one sets the flags. It should also check that a car directly behind sets no left-back flag.